The buffer-visualization switch still uses the old eDrawBuffer member names: SpecularIntensityAndPower, Lighting and Composite. The enum is being renamed to Diffuse, Specular, Normal, Depth, Light, AmbientOcclusion and Frame, matching the dev menu's "Channels" spinner. This file must use the new names so it compiles and each channel still selects its technique.

Right now this switch maps eDrawBuffer values to effect techniques. SpecularIntensityAndPower selects SpecularIntensityAndPowerOnly. Lighting selects LightBufferOnly. Composite selects XboxCombineDiffuseAndLighting. The enum is being renamed so its members line up with the names the developer menu's Channels spinner lists: Diffuse, Specular, Normal, Depth, Light, AmbientOcclusion, Frame. Once that happens, the three old case labels no longer exist, and this file stops compiling.

I'm only renaming the three case labels. The technique assignments stay exactly as they are. I'm not renaming the shader techniques to match, because that would reach into the effect file for no gain; the technique names aren't user-facing. Diffuse, Normal, Depth and AmbientOcclusion already match and stay untouched. Anything else that references the old member names, such as settings or saved values, probably needs a look. A test should cycle the Channels spinner and confirm that Specular, Light and Frame each still pick their previous technique and never fall through to the default branch.